Table formats kept as XML can't be read back. Any format file that has rows at all fails in both routines that walk the XML's child nodes: no column gets its property set, and even a well-formed file breaks. Each child carries name, property, type and value attributes, and the code needs to read them by attribute name, so saved formats can be applied and reloaded again. String, Double and Boolean values should keep working in both routines. DateTime should keep working wherever it is already accepted.

Both loops take each child node and read its four attributes with xNode.Attributes.Item("name"), Item("property"), Item("type") and Item("value"). On an XmlAttributeCollection, Item is the method inherited from XmlNamedNodeMap, and it takes an Integer index. It does not look anything up by name. So the string is either rejected when the code compiles or converted to Integer when it runs, which probably throws an invalid cast as soon as the first child is read. Which of the two depends on the Option Strict setting, and I still need to check that. Either way, the lookup by name never happens.

The right call is ItemOf(String), the collection's indexed property that finds an attribute by its qualified name. It returns the XmlAttribute, so .Value keeps working the way the code already expects. I could cast to XmlElement and use GetAttribute instead, but that returns an empty string for a missing attribute. That would change the behaviour the existing comment describes, and it would touch more code. Calling ItemOf keeps every other line the same: the "System." prefix stripping, the type Select Case, the InvariantCulture Double.Parse, CBool for booleans, and the invalidList reporting of unsupported types.

ItemOf returns Nothing when an attribute is absent, so .Value still throws without a handler. The comment already says this, and this fix doesn't change it. The second routine still leaves DateTime out, so DateTime rows there are still reported and skipped. I should also search the project for other Attributes.Item("…") calls with a string argument, since they would fail the same way. A test should write a small format XML with String, Double (with a decimal point) and Boolean rows, run it through both routines, and check that each column property gets its value. It should also check that a DateTime row ends up in the invalid list in the second routine.